Several save paths in this form set a newly saved data item's tree node icons with the bare numbers 6 and 7. A reader cannot tell which images those are, and if the tree view's image list is ever reordered, these nodes will quietly show the wrong icons. The project already has a named set of tree-view images, and these places should use it so the intent is readable and stays correct. The behaviour should not change: saved items still get the same off/on channel icon pair they get today.

Each save handler in this form ends the same way once the data item row is written and UpdateData_DataItemsRoot succeeds. It clears the modified state, stores the new row's ID in m_ID, and copies txtName.Text into the node text. It resets the node font to regular, sets ImageIndex to 6 and SelectedImageIndex to 7, boxes m_ID into the node Tag, clears m_IsNew, and in most handlers calls RefreshConfiguration. The same block appears in six places, at roughly lines 222, 394, 571, 743, 918 and 1092.

The need is readability and keeping the code in step with the image list. The 6/7 pair is a magic number that depends on the order of the tree view's ImageList. The project has an ImgList_TreeView enumeration that names those slots, and AIOChOff and AIOChOn are the entries for the channel icon shown unselected and selected. The first handler's comment also calls it "the 6/7 image pair", so even the prose leans on the raw numbers. I want the code to say which icon it means, so that a reorder of the list is handled in one place and not by hunting for integers.

I will cast the enum values to int at each assignment, which matches how TreeNode.ImageIndex takes an int. An alternative the code itself hints at is a helper that does the whole "mark node as saved" step, since the block repeats six times. That would be a bigger restructuring with more risk, because the handlers differ a little around it, for example in their comments and in what follows. I am keeping this change to naming only. Another option is ImageKey strings, but the image list is indexed and the enum already exists, so indexes with named values fit best.

The key check is that (int)ImgList_TreeView.AIOChOff really is 6 and AIOChOn really is 7. If the enum has explicit values or a different order, this quietly changes which icons appear. I need to open the enum definition and confirm both values before I rely on them. I also want to look at where the tree is first built, and anywhere else that picks icons for these nodes, to see whether that code uses the enum or literals. Nodes created at load time and nodes created by saving should match.

Beyond these six assignments I will update the comment in the first handler so it names the AIOChOff/AIOChOn pair and not 6/7. Nothing else in these blocks changes: the Tag is still the boxed int ID, m_IsNew is still cleared only after a successful save, and the font and text handling stay the same. Other forms or files may still use literal indexes for the same icons, and those are worth a look. This change leaves them alone.

A test should check that after saving a new item through each handler, the node's ImageIndex equals (int)ImgList_TreeView.AIOChOff and its SelectedImageIndex equals (int)ImgList_TreeView.AIOChOn. It should also check that these still resolve to 6 and 7, so today's on-screen result is unchanged. A small assertion on the enum values guards against an accidental reorder. The test should also confirm that Tag still unboxes to the new ID.